The approval and notification code is hard to read. In the approval path, the flag that tracks whether some error-free devices are still unapproved is named as if it were about vPro. After an error dialog, devices are marked notified with a bare literal 1. I want both to say what they mean, so the next reader does not have to guess, with no change in behaviour.

When a user decision is pending, the approval path checks whether any error-free device on the port still has ConnectionMode DontConnect. If one does, it sets a local called isVPro and shows the WARNING_NOT_ALL_DEVICES_APPROVED prompt. The name says nothing about the condition, so I'll rename it notAllApproved. After the error dialog, each device gets Wmi.SetUserNotified(dev.UUID, 1). The 1 is a magic number. I'll pass (int)UserNotified.ErrorAndToast instead, assuming that enum member's value is 1, which I need to confirm so the value written stays the same. Related cleanup elsewhere renames the misnamed UserNotified string constant, which maps to "SecurityLevel", to SecurityLevel. That avoids a clash and confusion with the enum. Any remaining uses of the old constant name need updating too.

This is purely a rename plus a symbolic constant, so there is no logic change. A test should check that devices are still marked notified with value 1 after the dialog. It should also check that the not-all-approved warning still appears only when an error-free device is left at DontConnect.